Several places in the video channel and canvas code still compare and assign bare numbers where named enum values already exist: device type 0 for NICapUSB, fit modes 2 and 3, and color modes 1 and 2. WinCanvas even carries a conversion wrapper so its fitMode field accepts both the enum and a raw number. The numbers hide their meaning and invite mistakes. Every site should read by name, and fitMode should be a plain enum, with behaviour unchanged.

Right now VideoChannel casts videoProperty.deviceType to int and tests it against 0 in two places. One picks how camType is keyed: the hex device-type number versus "vid:pid". The other decides whether to send the loop command before release. The fit-mode calls pass 2 or 3 to AD_ANNOTATE_SetFitMode depending on whether videoProperty.fitMode is 1. The color switches compare against 1 and 2. The comments even have to explain that "device type 0" means something. Since WinCanvas.fitModeSetting, VideoProperty.DeviceType and Videoenum.ColorMode exist, I replace each literal with its member. I take 2 and 3 to be RAW_noCut and RAW; the old FitModeValue comment says only that the number is 2 or 3. This assumes NICapUSB is the zero member, Monochrome is 1 and Binary is 2. I check those enum values before relying on them.

I could leave WinCanvas.FitModeValue in place, since it converts from int. But it exists only so callers can keep assigning numbers. Once every caller passes the enum, I make fitMode a plain fitModeSetting and drop the struct. The compiler then rejects any stray numeric assignment, and the cast in UpdateSize goes away. The native call still takes an int, so those sites cast the enum explicitly. The other checkFit handlers, the scaling paths, the VideoProperty bit-depth switch and the sharpness config switches get the same treatment.

The videoProperty.fitMode field itself stays a 0/1 int, so its "== 1" tests remain. A test should pin that fitMode 1 maps to RAW_noCut and 0 to RAW. It should also pin that NICapUSB yields a hex camType while other types yield "vid:pid", and that bit depth stays 24/8/1 per color mode.